Building a FastAccessStringTable with an amount of zero gives a table that claims to hold one entry, a blank slot with no real key or value. An empty table should report zero entries, and inserting into it afterwards should still grow normally.

The constructor raises amount to 1 whenever it is below 1. That keeps Insert's doubling from starting at zero capacity. But _count is assigned from amount only at the end, after that raise. So an empty input leaves _count at 1, and the table counts the default slot (hash 0, null string) as a real entry. I want the count to take the amount the caller gave, and capacity to be the only thing the raise affects. The simplest fix is to record _count before the clamp, rather than keeping a separate capacity variable, since the arrays already carry their own length.

XList.Write still receives the raised amount, and Array.Sort still sorts the full arrays of that raised size. Writing one slot from empty sequences probably tolerates that, but it still needs a look. A test should build the table with amount 0 and empty sequences and check three things: the count is zero, nothing is found on lookup, and one Insert afterwards gives a count of one.